When a player holds a card whose passive effect adds a step after the roll, the extra move does not play out properly in that turn. The space the player ends on is not reliably handled. If that space is an order space, the turn should wait for its offer before it can be passed. A computer player holding the card should also take the extra step in its own turn.

HandleBoardSpot currently looks up the space to handle from player.PositionIdx when it is applied, not when it is queued. MovePlayer deliberately enqueues it instead of running it directly, so the landing is handled in queue order. Once passive moves are queued behind the roll's MovePlayer, the player has probably moved again before the first HandleBoardSpot runs. That action would then resolve the later position, and the same space could be handled twice while the first landing is skipped. I want each landing tied to the space it was queued for, so the constructor takes a space index and Apply uses it. Running the handler inline in MovePlayer would go against the queue-order design, so I'm not doing that.

Callers have to change with it. MovePlayer passes player.PositionIdx at enqueue time. The dice-roll handler in BoardGameController and DoubleRollSO queue the player's pending passive actions right after the move, while the rolling context still holds, so they run before the turn can pass. Tests should check four things. The step lands on Face + 1. The order-space offer appears and Pass stays hidden until the offer is denied. PassiveActions ends up empty. A computer holder moves to SecondFace + 1 in its own turn.